The capabilities properties that read layer titles and names, the default CRS and the other CRS values all push `Features` through a redundant `Cast<XElement>()` before looking up descendants. `Features` already yields XML elements, so the cast is noise that hides the intent of each query. Please remove the redundant conversion while keeping every property's results exactly as they are now.

Every query in these getters starts with `Features.Cast<XElement>().Descendants(Ns + ...)`, whether it collects "Title" and "Name" for the layer list and the dictionary, "OtherCRS" for the CRS list, or "DefaultCRS" for the default. Since nothing else in the project changes, `Features` must already be typed as a sequence of `XElement` (or something that converts to one). Otherwise the LINQ to XML `Descendants` extension would not resolve once the cast is gone. I still want to confirm its declared type. Given that, the cast only copies elements through unchanged, so I can call `Descendants` directly on `Features`. I'm not widening or changing the declaration of `Features`, because this is meant to be cleanup and nothing more.

Behaviour should be identical. Document order of titles and names is preserved, so pairing them by index in the loops still lines up as before. The default CRS is still inserted at the front of the list. `First()` on "DefaultCRS" still throws when the element is missing, which is existing behaviour I'm not touching here. A test should load a sample capabilities document and check that the layer collection, the title-to-name dictionary, the CRS list (default first) and the default CRS value match what the code produces today.